Several menu items in the main MDI window open their forms as separate top-level windows instead of inside the parent. Form 16 FY 2018-19 and Form 36 New are two of them. Every form launched from the menus should open as a child of the main window, so the workspace stays in one place.

Today the Form16FY1819ToolStripMenuItem7 and Form36NewToolStripMenuItem7 click handlers check password security and module permissions, then show the default instances frmForm16FY1819 and frmForm36New. Nothing ties those instances to MDIParent1, so they float outside the container. The same gap probably exists in the other partial files of MDIParent1: Form 13, Form 16, the 15G/15H screens, the reports, the mail manager and others. It should be fixed consistently across all of them.

I plan to set MdiParent = Me as the first statement in each handler, before the permission logic. That way every branch, including the read-only path, opens a child window, and I avoid duplicating the assignment inside each branch. Setting it again on a repeat click should be harmless because the default instance is reused. Where a handler chooses between two forms, for example the MySQL and non-MySQL 3CD reports, I will parent both. While in those files I also noticed that ToolStripMenuItem9_Click is missing its Handles clause, so it never fires. That needs fixing. A test should open each menu item and confirm the form appears inside the MDI client area and is listed among MdiChildren.